The static field that holds how many user overlays are currently shown is named `UsersVar`, which says nothing about what it means. It controls the count slider in the settings GUI, which slots are active, which slots get the drag offset, which remote labels are refreshed, and which slots incoming "x" messages are matched against. Test setup also assigns it directly. Please rename it so the name says it is the number of user slots shown, with behaviour left exactly as it is. The test fixture has to keep compiling against the public static name.

`UsersVar` is a public static int that starts at 100, the same size as the `Users`, `UserX`, `UserY` and related arrays. It is read in several places. The Drag handler loops up to it to move each overlay's first child. Initial setup calls `SetActive(i < UsersVar)`. The GUI labels it "U:" and drives it from a horizontal slider running from 1 to `Users.Length`. The per-frame loops for the "Vs" name fields and for rebuilding remote labels start at index 1 and run up to it. The "x" branch of the message parser loops up to it while matching slots by display name. In every one of these it means the number of visible slots. "Var" says none of that, so readers have to trace the slider to learn it. I'm naming it `ShownUsers`, which reads correctly in each comparison.

This is a rename only. Every `UsersVar` reference becomes `ShownUsers`, and every comparison keeps its exact form. The Drag and parser loops still start at 0. The visibility loop and the GUI loops still start at 1. Slot 0 stays outside the slider-driven `SetActive`, as the existing comment says. I considered turning it into a property or clamping it against `Users.Length`. I'm leaving that out because it would change behaviour in a change meant to be purely a clarity fix. The slider already bounds the value, but a direct assignment such as the one the tests make could still push it past the array size, and that issue exists today regardless of this rename.

The field is public, so anything outside this class that uses the old name breaks at compile time. That is useful here, because it makes the compiler list every caller. The test fixture in `JobTests` sets `Main.UsersVar = 100` in its constructor, and that has to become `Main.ShownUsers = 100`. I still need to search the rest of the project, including any settings or serialization code, for the string "UsersVar", in case the name is persisted somewhere by string and would not be caught by the compiler.

Since behaviour does not change, the existing tests are the check. They should compile against the new name and pass unchanged. Reset-to-100 in the fixture should still leave every slot eligible in the "x" name-matching loop, and any test that lowers the count should still see slots at or beyond it excluded from matching. No new test is needed beyond confirming that nothing refers to the old name.